The NSK slip entry screen can open a new slip and show the next slip number, but it cannot yet be used to enter and save a slip. What is missing:

- The lists for co-op (生協), delivery slip type (納品伝票区分), department (部署) and product are not filled from their masters and settings.
- Choosing a product does not fill in the detail line.
- Confirming (確定) does not write the slip header and detail rows or advance the slip-number counter.

Users need to enter a real slip end to end and see it saved with the next number and correct amounts.

Today the entry test writes an OPTION-only configuration file for ITAP, ITA06 and CLSITA062. It opens the form, presses the new-slip toolbar button through reflection on `OnButtonClick`, and records three things: the slip number in `cboDen`, the items of `cboTriCD`, and the collected messages. It expects "000000420|/V1|". That is 41 from ITMSAI plus one, padded, with a check digit of 0, and a client list with a leading blank entry. Nothing beyond opening the slip is covered, and the screen probably does no more than that yet. The test name, `NskSlipEntryOpensANewSlipWithTheNextNumber`, says as much.

What is needed is the whole entry flow. The co-op combo should list ITMCOP rows as code and name ("P1:ｾｲｷｮｳ"). The slip-type combo should come from configuration rather than a master, so ITAP.xml needs a COMBSET row for NDENKBN ("01", "通常") instead of the plain OPTION row. The department combo should list ITMBST codes, and the product combo should list ITMSHO codes. Picking a product should copy its JAN code and name into the first detail line. Pressing 確定 should insert into ITTDSH and ITTDSM, move ITMSAI's SAI_DEN_NO to 42, and report "確定しました。". The form and save code probably need work in several places. The exact spots still need a look.

I am driving the test through the real UI rather than calling a save routine directly. I keep using the toolbar `press` helper and set field text the way a user would. That exercises the validation and field-wiring path the user actually hits. In each combo the first item is blank, so I only select index 1 when there is more than one item. I set the number fields through `ClsITY012.ValueText`: the unit field `numTani1` to 1 and the unit-count field `numTanisu1` to 5. Dates go in as "20240106" text. The ja-JP culture stays pinned so that date and number parsing is deterministic. The slip number is left blank before confirming so that auto-numbering is what gets tested, and I note that in the comment on the new-slip press.

Fixture data has to grow to match. ITMSHO now needs SHO_TANI ('1') so the unit can flow into the detail line. ITMCOP and ITMBST each need one row for client V1. The rename to `NskSlipIsWrittenWithTheNextNumber` reflects that the test now checks what is written to the database.

The assertion should fix several things in the header and counter. The list contents come first. Next, after product selection, the delivery date, JAN code and product name read back from the form as "20240106/4900000000011/りんご". The header row in ITTDSH should hold slip number, client, department and delivery date: "000000420/V1/83/20240106". ITMSAI should read 42.

The detail row in ITTDSM is the subtle part. The product name goes into the kana column DSM_SHO_KANA, which is a storage choice worth pinning down. The amounts are unit count times unit price: 5 × 100 = 500 at cost and 5 × 150 = 750 at selling price. DSM_HTN_KBN should come out as 1, probably carried from the unit. The collected messages should end with the confirmation text. A wrong multiplier, for example using the 入数 instead of the unit count, or a mix-up between name and kana columns, would then fail visibly.